The item mall dialog's one-time banner popup depends only on a field's default value, not on dialog setup. The banner should be explicitly armed whenever the dialog is initialized. It should then appear on the first Show after that and not on later Shows.

Right now ItemMallDlg tracks the banner with m_bBannerShown. The field starts at its default false. Show flips it to true the first time through and then fetches banners from ItemMallPoPupShopManager. Nothing in InitializeComponent touches it, so the "show once" behaviour relies on the field's implicit default. If InitializeComponent runs again on the same instance, the flag is never reset and the banner stays suppressed.

I'd rather state the intent directly. I'll rename the flag to m_bShowBanner, meaning "a banner is pending". I'll set it to true at the end of InitializeComponent, after the close button, centering and black background are set up. Show then checks it and clears it before loading banners. This keeps the flag positive, so there is no double negative. It also ties arming to initialization instead of to object construction.

One edge case: Show before InitializeComponent would now skip the banner, whereas before it showed. That order probably doesn't happen, but it's worth a look. A test should pin down three things: the first Show after init requests banners, a second Show does not, and re-initializing re-arms the banner.